Logging an event for a user or a user role through EventUtils.Add opens a brand-new database connection on every call. Nothing ever gives that connection back, so each logged event leaves another attachment on the Firebird server. Logging should reuse the current session and release whatever it takes, so repeated logging stops piling up connections.

Right now the User and UserRole overloads of EventUtils.Add call Utils.GetConnection(), build an INSERT into EVENT_LOG, execute it and dispose only the command. The connection is never closed, which is the cause of the leak. The doc comment even says these overloads always use a fresh connection and never the current session. I could simply close the connection at the end. But that still opens a second connection when a scope is already active, and it writes outside that scope's transaction. So instead I'll ask ActiveRecordMediator's session factory holder to CreateSession for ActiveRecordBase and use session.Connection. That gives the scope's session when a scope exists, or else a session of its own. After ExecuteNonQuery I ReleaseSession it, in both overloads, and I update the doc comment to match.

The test should pin down that logging doesn't grow the server's attachment count. The first call may legitimately open a pooled connection, so I log once for "admin" to warm things up. Then I count mon$attachments on a separate connection with Pooling=false, so the counting connection isn't itself pooled. Finally I log twice more and assert the count is unchanged.